When a player updates the app and starts it for the first time on the new version, the game they had in progress should come back intact: gems, scores, upgrades and skin. That is what a normal restart already does. Today the first launch after a version change, and likewise a first-ever run, loses the player's upgrade state. This happens because the app saves the current version number too early. Players who update mid-game should see their purchases and progress exactly as they left them.

Right now the method that reads the last-run version sets a local isResaveNeeded when the version key is missing or the stored version differs from currentAppVersion. It then calls SavePlayerPrefs at once so the new version is recorded. That call runs before InitializeGM has registered the upgrades through ProcessUpgrades. The comment I'm writing records why this is a problem: a save made before the upgrades are registered deletes their prefs. So on the first run of a new version the upgrade state is wiped before it is ever loaded.

I don't want to drop the save, because the version has to be written down for future version-change comparisons. I also don't want to special-case the save routine to skip upgrades. The cleaner fix is to delay the save. I'll make isResaveNeeded a private field, still reset to false and set at the same points in the version check, and remove the immediate save there. InitializeGM will then call SavePlayerPrefs when the flag is set, right after ProcessUpgrades and CalculateNumZaps. This is also before ResumeGameFromSave, so the version gets recorded on the same launch.

The test to pin this down is the restart job. The restart should run in two cases: as a plain restart, and after the stored last-version key has been set to an older value such as "25". In both cases it should assert that the board, pieces, gems, scores, upgrades and skin match what they were before. The key case is the updated-version one, because that is where the early save used to strip upgrades.